Fetching all communities through the participants community API is broken: the server returns a list of communities, but the client treats the response as a single Community. Callers need every community the server knows about, so the call should return the full list.

The interface declares GetCommunitiesUsingGET and GetCommunitiesUsingGETWithHttpInfo as returning Community and ApiResponse<Community>. The endpoint's own summary says it returns a list of all communities known to the server, optionally including demo-content ones via getDemoData. The implementation sends the request with Send<Community>(). So the client deserializes a JSON array into a single object, which probably fails or yields an empty object. That contradicts the documented contract.

I'll change both interface signatures and their return docs to List<Community> and ApiResponse<List<Community>>. The implementing class has to follow: both methods' signatures change, and the typed Send call becomes Send<List<Community>>(). The getDemoData parameter stays as it is. Any callers relying on a single Community still need a look, since they won't compile anymore. A test should call GetCommunitiesUsingGET() and assert the returned community ids match the full set the test set up, compared order-independently.